The main chart window's code is hard to follow because the same operations go by different names in different places. In this file, a bare overload named `A` is used both to post a log or notification entry and to fetch data in the background and then fill a list. Other parts of the form call the same logging under names such as `ReportMessage`, `AddEvent` and `ReportStatus`. Give each operation one clear, consistent name across the form, so readers know what a call does. Runtime behaviour must not change.

Right now this file calls an overloaded method named just `A` for two unrelated jobs. With three arguments (a translated title such as "Bildirim" or "Uyarı", a message, and a `StringTable` value) it records a log or notification entry. That covers algo signal notices, exceptions caught while checking alerts, and the on/off toggle of `settings.AlgoAcik`. With a `Func<Dictionary<string, object>>` and an `Action<Dictionary<string, object>>` it runs a fetch, either `FetchTaskRecord` or `FetchCounters`, and hands the result to `FillTaskList` or `FillAlertList`. Nothing in the name `A` tells the reader which job a call does. The same logging is also reached from other partial files under `ReportMessage`, `AddEvent` and `ReportStatus`.

My plan is to rename instead of adding wrappers. The logging overload becomes `AddLogEntry` everywhere, and the fetch-then-fill overload becomes `RunInBackground`. That name fits the existing comment saying email is sent "off the UI thread", but I still need to confirm from the method body that the fetch really runs off the UI thread and the fill is marshalled back. Keeping thin aliases under the old names would leave the same confusion in place, so every caller has to move in the same pass. That means the other partial files, the nested helper classes that call `owner.AddEvent`, and `completion.owner`. It also means renaming `BuildMainMenu` to `BuildTemplatesMenu`, since it fills the tools drop-down with the templates menu, and the `buf` list to `MenuItems`.

This is purely a rename, so there is little new logic to test. The build is the main check, because any caller I miss will fail to compile. A smoke test should pin down that toggling algo still logs the translated "AlgoAcildi" or "AlgoKapatildi" entry, and that reloading tasks and alerts still fills both lists.